Several local names in the document editor describe something other than what they hold, and this makes the code harder to follow. In the document-loading handler the path to a rich-text file is called a folder. In the find-on-Enter handler the search options are named as if they were a regular expression. Please rename these so they say what they are. Behaviour must not change: loading and find-next should work exactly as before.

In LoadDocumentText, the string from StringResources3.GetString(15435) goes straight into a FileStream opened with FileMode.Open, and the stream is loaded as RichText. So it is a path to an RTF file, yet the variable is called documentsFolder. In the key-press handler for txtFind, the RichTextBoxFinds value named regExpr is always RichTextBoxFinds.None and is passed as the options argument to Find. RichTextBox.Find does no regular-expression matching, so the name misleads anyone who reads it. I am renaming them to rtfPath and findOptions. This is part of a wider naming cleanup that touches handlers and fields in other parts of the form, such as the help links menu item and the two line-colour toggles.

These are local variables, so renaming them cannot affect anything outside the two methods. I am leaving the search logic alone. That covers the start-after-caret offset, the fallback to 0 when StartPosition reaches the text length, and the retry from the top when iFound is negative. I am not folding the options into a constant either, so the rename stays purely mechanical. I also need to confirm that the renamed event handlers in the designer file still match their method definitions, or the build will fail. For tests, the existing behaviour is what matters. Pressing Enter repeatedly should still cycle through every match, including wrapping after the last one. Loading the document should still read the same resource path.